The generated client for the Abaco lot-status web service does not compile. ExecuteCompletedEventArgs can't be constructed with its results, and the completion handler delegate type that the async Execute path expects does not exist. The proxy needs to build so the service can be called.

Today ExecuteCompletedEventArgs derives from AsyncCompletedEventArgs and holds a private object[] results read by the Result getter. It has no constructor, so nothing ever assigns results, and AsyncCompletedEventArgs has no parameterless constructor to fall back on. The async completion code in the proxy probably also refers to an ExecuteCompletedEventHandler type, and no such delegate is declared in the namespace. I want to restore the usual generated shape: an internal constructor taking results, exception, cancelled and userState that passes the last three to base and stores results. I also want a public ExecuteCompletedEventHandler delegate carrying the same GeneratedCode attribute as the rest of the file.

Hand-writing this is smaller than regenerating the whole proxy. The WSCarioca proxy has the same missing pieces and gets the same fix. Result should still call RaiseExceptionIfNecessary before returning results[0]. That call sits in the unchanged getter body, which I still need to look at. A test should construct the args internally with a known result and check that Result returns it. It should also check that a supplied exception surfaces when Result is read.